After a LAN game ends and players go back to the menu and start a new local game, the new match misbehaves. Players and monsters from the previous round are still around, the local server may not come back up, and returning to the menu can trigger another game start. Each new LAN match should begin clean, with a working local server, and should start only once.

When the net state is "L" or "l", the setup in GameLocalNet assigns PlayerNumber from the local IP and starts the local server thread. It never empties PlayerLocal or MonsterLocal, so entries from the previous match carry into the next one. The server thread is created only when ThreadLocalServer is null. After the first game that field still holds the old Thread object. If that thread has already exited, no new server is started. I will clear both collections at the top of the local branch, before PlayerNumber is assigned. I will also create a new thread when the old one is null or no longer alive, rather than resetting the field somewhere else. A thread that is still alive is left as it is, so two servers never run at once.

In UDPServer, after it calls ButtonStartLocalNet, RoomState still holds its old value. Coming back to the menu can then start the game again, so I will set RoomState to 0 once the start has fired. A test should play two LAN rounds in a row. It should confirm that the second round begins with no leftover players or monsters, that a local server is running, and that returning to the menu does not start a game by itself.